The invoice-sending code in the business layer reads harder than it needs to. The local that receives the generated XML is named `fechaEmisionReq`, as if it held the emission date, even though it is what goes back to callers as `xml` and into the response analysis. The calls that normalize the document number carry a cast on the identity-document type code that looks unnecessary, and the result of the card-number parse is stored but never read. I want these cleaned up across every send and preview path, with callers seeing exactly the same results as today.

In the online send method, a string declared as `fechaEmisionReq` is handed as the `out xmlGenerado` argument of `codifUtils.GeneracionArchivoCodificado`. From then on it holds the generated XML. It is returned under the `xml` key of `DatoAdicional` when `codigoEmision` is not 1, and otherwise it is passed to `RespuestaUtils.AnalizarRespuestaFacturacion` next to the CUF. The name says "emission date", and the real date lives in `fechaEnvio` a few lines away, so anyone reading the code can mix the two up. I will rename the local `xmlGenerado` so it matches the parameter it is bound to, and update the comment that mentions it. The anonymous object keeps its `xml` and `fechaEnviada` property names, so callers get the same shape.

Both send methods call `long.TryParse` on the result of `OperacionUtils.VerificarTarjeta` and assign the returned bool to `verificarNumTarjeta`, which nothing reads. Only the `out var numTarjeta` matters. I will drop the assignment and keep the call as a bare statement. Behaviour stays the same: a failed parse still leaves `numTarjeta` at 0, and the card payment codes in the switch still receive that 0. The switch itself stays as it is.

Every call to `OperacionUtils.VerificarNit` casts `codigoTipoDocumentoIdentidad` with `(int)`. I want to pass the property directly. Before I do, I still need to check the declared type of that property and the parameter type of `VerificarNit`. If the property is already `int`, the cast is just noise. If it is nullable, or some other numeric type, then removing the cast changes which overload is picked, or changes what happens on null: today an explicit cast on a null nullable throws. I should confirm that `VerificarNit` accepts the property as it is and handles a null value correctly before calling this a pure cleanup.

The cast removal must reach every place that normalizes the number. That means both methods in this file and the two call sites in the other business-layer file: the send path and the XML preview path. Its comments say the preview is meant to normalize exactly like the send paths, so the four calls must stay identical. In all of them, `numeroDocumento` is still normalized before `VerificarNitBlancoRazonSocial` reads it, and I must not reorder those lines.

I am not renaming anything public and not touching the other documented oddities. `fechaEmision` is still overwritten with `fechaEnvio`. `request.Empresa.Value` still throws when `Empresa` is null. `DateTime.Parse(request.fechaEnvio)` still runs after the invoice has been submitted. These are separate questions and do not belong in a rename-and-tidy change.

For tests, I want to pin down the observable behaviour. With `codigoEmision` not equal to 1, the result's `DatoAdicional.xml` must equal the XML that `GeneracionArchivoCodificado` produces, and `fechaEnviada` must equal the request's send date. On the send path, `AnalizarRespuestaFacturacion` must receive that same XML. A case with invalid card fragments should show a card payment method still getting 0. Normalizing the document number should give the same `numeroDocumento` and `nombreRazonSocial` as before, for each identity-document type used in practice.